The run-length pattern checks in Module1 compare each run against a reference run through a helper called `fgr`. That name is unclear and hides what is meant: an absolute difference checked against a tolerance. The module also still carries `_st_IsPointCloseToLine`, a point-to-line distance routine that looks unused. I want the comparisons written so their meaning is plain, and the dead helper removed, with no change to which run sequences are accepted or rejected. That makes the detection code easier to review and maintain.

Two loops compare ushort run lengths. The first compares `runs[1..3]` with `runs[0]`. The second compares `runs[2..5]` with `runs[1]`. In both, the signed difference goes to `fgr`, the result is cast to int, and the function returns 0 as soon as it exceeds `num2`. What the comparison needs is the magnitude of the difference, in either direction, so I'll call `abs` directly. The outer `(int)` cast stays; if `fgr` returned a floating type it was doing real work, and now it is just redundant. Because both operands are promoted ushort values, the difference always fits in an int well away from `int.MinValue`, so `abs` cannot overflow. I still need to confirm that `fgr` really is a plain absolute value. If it rounds or scales, swapping it out would change results.

`_st_IsPointCloseToLine` computes segment length, a projected distance and a pair of end-point checks. Nothing in this file calls it, so I'll delete it. Before that I'll search the whole project for callers. I'll also check whether `fgr` is now unreferenced and can be removed where it is defined, since only this file changes. A `using static` or helper declaration may need updating so `abs` resolves to the integer overload.

A test should feed both loops run arrays where runs sit exactly at `num2` away from the reference, above and below, and expect acceptance. Runs one unit beyond that in either direction should be rejected, which confirms the symmetric tolerance.